The "_Transitions" effect on this character's materials, in both the fade and ChangeColor paths, does not animate over the requested duration. It sits at 0 and then jumps to 1 at the end. It should rise smoothly and linearly from 0 to 1 across d seconds so the colour change reads as a fade rather than a pop.

Every DOTween.To call here passes an int getter, () => 0, and an int end value of 1. C# overload resolution therefore picks the int overload of DOTween.To. The setter lambda still compiles, because the int x widens to float when handed to SetFloat. The result is an integer tween. It can only produce whole numbers, so "_Transitions" stays at 0 for the whole duration and snaps to 1 when the tween finishes. The Ease.Linear setting and the duration d have no visible effect.

The fix is to make both literals floats (0f and 1f) so the float overload is chosen and the intermediate values pass through. I could switch to DOTween's material float shortcut instead. However, that starts from the material's current value, and the comments rely on each call restarting from 0. The explicit getter keeps that restart behaviour. All three call sites need the same correction: the one before ChangeColor and both branches inside it, including the _endMat branch. The same int-literal pattern may exist elsewhere in the project and is worth a look. A test should sample "_Transitions" at roughly half of d and expect a value near 0.5, not 0.